Text search over the media list only narrows what is already on screen. After typing a term and then deleting or changing letters, items that should match do not come back until the box is fully cleared. Each search text should be matched against the whole searched and sorted list.

Right now MediumTextSearch rebuilds FileItems from SearchAndSortFileItems only when the text is empty. For any other text it filters FileItems itself, which is the result of the previous filter. That works while letters are being added, because each step only narrows. It fails as soon as the user backspaces or edits the middle of the term: items dropped by a longer or different earlier term are gone, so the new, looser text cannot match them. The list recovers only after the box is emptied.

The fix is to filter the fresh output of SearchAndSortFileItems every time, with the same case-insensitive Contains on FileName. That costs a full rebuild per keystroke, but the empty-text branch already pays that cost, and caching an unfiltered copy would only add state that can go stale. The doc comment on the method has to be updated to describe the new behaviour. A test should type "abc", then backspace to "ab", and check that names matching "ab" but not "abc" come back.